When an encoded address or subject header is folded over several lines, only its first line is used, so the mail address or the decoded subject text comes out cut short. Both should keep the whole header, so long encoded headers parse and display correctly.

Both helpers write the encoded header into a MemoryStream, rewind it, and read it back through a StreamReader set to ISO-2022-JP. Because that is a 7-bit encoding whose bytes coincide with ASCII for encoded headers, the round trip itself is harmless. The trouble is the call to ReadLine. It stops at the first line break, so any folded header loses every continuation line. The first method then parses that partial string through Rebex's explicit conversion to MailAddress. The second passes it on for decoding into display text.

The fix is to read the whole stream with ReadToEnd in both places and to update the comment so it no longer promises truncation. I keep the encoding and the surrounding flow as they are. One edge case is that a trailing line break now stays in the string, where ReadLine stripped it. I still need to check that the MailAddress conversion and the subject decoding accept the CRLF plus whitespace of a fold, since they probably unfold it themselves. Tests should cover a folded address and a folded subject and assert that the full text comes back.